Several rule types misbehave in ways that surprise callers. Printing a sub-message container that has no sub-rule fails instead of giving text. Two IRD value rules that differ only in their maximum compare as equal, even though their hash codes differ. A full cache should drop the entry used least recently, and nothing pins that behaviour down today.

The IRD value rule's Equals checks Direction, Pec, Id and ValueRawMin, then returns, so ValueRawMax never takes part. GetHashCode does fold ValueRawMax in, so equal objects can disagree on their hash. I am comparing both bounds with Object.Equals, which treats two nulls as equal and a null against a value as unequal. Byte[] bounds still compare by reference. The sub-message container's ToString calls _subMessage.ToString() without a null check, so a default instance probably throws. I am skipping the nested text when the sub-rule is null, which matches how Equals and GetHashCode treat it. The logic container's loop gets a null guard on Rules for the same reason, and AdcDataList's ReleaseResources returns early when m_data is already null, so a second Dispose does nothing.

In the tests I assert that a default sub-message container prints "SubMessage" and that rules differing only in ValueRawMax are unequal. For the cache, I fill Cache to a Limit of 4 and then read every key in the order Values gives them, but with the first one moved to the end. That fixes recency without relying on how the table orders its keys. After adding a fifth key, the key read last must still be present, the key read first must be gone, and the new key must be there. Whether Cache's eviction already behaves this way still needs a look.